In the pin-assignment layout builder, the grids created for nested elements inside the recursive Get method carry the unclear name grid2. When reading this code next to the outer grid and parentGrid, it is hard to tell which grid is which. The nested grids should have a name that says what they are, with no change in behaviour, so the method is easier to follow and maintain.

In Get, three places build a Grid for a nested element and each calls it grid2. In one branch, a recursive Get call at level + 1 returns the grid, which is assigned to content.Content, so each nested group replaces the one before it. In a second branch, a fresh Grid serves as the Header of a new TreeViewItem whose Name is made from the tree-view prefix, the group suffix and subelement.Id. In a third, the result of a recursive Get call, which does not pass isCustom, goes into a new Auto-height row of grid via AddToGrid. The name grid2 reads like a numbered copy of grid and says nothing about its role. I want to call all three subgrid, because each is the grid of a subelement.

Each declaration is local to its own block, so the same name can be used in all three without clashing. No other identifier in those blocks is called subgrid, and the name is not used outside this method, so nothing else needs to change. The behaviour stays the same, so no new test is needed. The existing layout tests, if there are any, should still pass, and a build will confirm that every use of the old name was replaced.